In online matches, food breaks the game. As soon as a player reaches or eats a food item, the food code throws "not implemented". Eaten food should vanish for every player, and a player reaching food should take control of it so the eat can be carried out. Offline play must stay as it is.

Today both NetworkFood methods return early when Controller.gameModeType is kOffline. In any other mode they throw NotImplementedException, so any online match falls over the first time food is touched. Since the food now gets scene view IDs owned by the master client, the player who eats an item usually won't own its PhotonView. A networked destroy from a non-owner is probably refused by Photon. So the order matters: RequestOwnership runs when the player reaches the food, and DestroySelf later calls PhotonNetwork.Destroy so removal reaches every client. That mirrors what NetworkEnemy.CheckAndRequestOwnership does, which keeps the two consistent.

I only ask for ownership when photonView.isMine is false, so an owner doesn't send a pointless request. Ownership transfer is probably asynchronous, so a destroy that follows too closely may still land before the transfer; that's worth checking. The view's ownership option probably has to allow takeover, which I need to confirm on the food prefabs. A test should pin down that offline calls do nothing, that a non-owner requests ownership, that an owner doesn't, and that eaten food disappears on all clients.